The reward card UI scripts (the reward window, the reward card dialog and the reward card list item) use local variable names that say nothing about what they hold. The component returned from the factory methods is called `kf`, the cached `RewardCardParam.Instance` is called `kf` in one place and `i` in others, and the particle loop variable is `item2`. This makes the code hard to read and review, and `i` looks like a loop counter. The names should describe their contents. The behaviour of the windows, dialogs and effects must stay exactly the same.

Today `RewardWindow`'s factory loads a prefab, fetches its `RewardWindow` component into a local called `kf`, sets `onClick`, `title`, `detail`, `cardImage` and `data`, and hides every object in `effectGOs` before returning it. The same method reads `RewardCardParam.Instance` into `i` and never uses it. The comment there says the read exists only to load and cache the param asset before `Update` needs it. In `Update` and in the close path, the param singleton is again held in `i` or `kf`. It is used to look up `data.dataName` in `effectTable` and then to walk the `ParticleSystem` children of each effect object, either stopping them or fading their renderer materials. The inner loop variable for those particle systems is `item2`.

Nothing here is broken. The problem is only readability. The name `kf` means one thing in the factory (the window) and another in the close path (the param asset). The name `i` suggests an index, and `item2` tells the reader only that it is nested. I want names that describe the type. The window becomes `window`, the param singleton becomes `param` everywhere, and the particle system becomes `particle`. The sibling factories in `RewardCardDialog` and `RewardCardItem` follow the same `kf` pattern, so I rename those to `dialog` and `item` to keep the three scripts consistent.

I could also fold the repeated "look up `dataName` in `effectTable`, then iterate particles" logic into a helper. I could drop the unused `value` locals, or the dead-looking `i` in the factory. I am deliberately not doing any of that in this pass. The factory read of `Instance` has a stated side effect, so removing it would change load timing. Extracting helpers would mix behaviour-adjacent edits into what should be a rename that reviewers can approve at a glance. It stays as a local named `param` so the comment still makes sense.

Scoping is the main thing to be careful about. In `Update`, two separate branches each declare a local for the param singleton. One is where the state moves to `EffectState.Playing`. The other is the stopping branch that fades materials and later moves to `EffectState.Closing`. Since two `i` declarations compile today, they are probably in distinct block scopes, and renaming both to `param` keeps that. Inside the stopping branch, the later `ContainsKey` check reuses the same local, so every use there must be renamed together or it will not compile. In the factories, I need to confirm that `param`, `window`, `dialog` and `item` do not collide with parameters or other locals in those methods. In `RewardCardItem`, a local `item` could shadow a field of the same name if one exists, which is legal but worth checking. The outer `foreach (var item in effectGOs)` loops in `RewardWindow` keep their name and do not clash with anything I introduce.

Nothing outside these method bodies should need to change. The renamed identifiers are all locals, and no fields, public members or method signatures are touched. Callers of the factories and the `onClick` callbacks see the same types and values. The comments in these methods refer to behaviour rather than variable names, so they stay accurate. I would still search the three files for any leftover `kf`, `i` or `item2` in the same scopes.

For verification, the key check is that the project compiles and behaviour is unchanged. The window still shows title, detail and card image, and falls back to `PRcard01` when `dataName` is empty. Effects start hidden, play, fade through the per-renderer material instances, and stop all child particle systems on close. The dialog should still toggle `button1`/`button2` and `message2`, and fall back to the `MSG8916`/`MSG8914` messages. A quick play-through of opening and closing a reward window and both dialog variants covers this.